The multiline checks in the STEP converter refer to the shared current-file state through the bare name `Main`. The project's namespaces and using directives are being reorganised, and more than one type called `Main` exists (for example `XML.XMLObjects.Main`). Once that settles, the bare name can become ambiguous or bind to the wrong class, and this code stops building or reads the wrong state. The multiline subtype checks and the corner extraction should always use the STEP converter's current-file object, with no change to how multilines are validated.

This code validates multiline groups through four subtype checks and one corner-extraction routine. Each check reads `Main.curFile_STEP.multiLinesCount` and the three-dimensional `multiLines` array. The subtypes compare segment start and end points with `Common.Functions.valsInStraightString` and `comparingSimilarVals`, at tolerances of 0.985 or 0.99. Subtype 4 also writes to that state: when it reaches line 4 it resets `multiLineCurSubType` and `multiLinesCount` to 0 and sets `multiLines` to null. The corner routine reads fixed entries such as `[1, 3, 2]` and `[1, 1, 1]` to build the four corners.

The problem is how C# resolves the name. From inside `STEP.Polygons.Multiline`, a bare `Main` is looked up in that namespace first, then `STEP.Polygons`, then `STEP`, and only then in the imported namespaces. It reaches `STEP.Main` today only because nothing nearer shadows it. The namespace and using cleanup elsewhere is changing what is visible; for instance, a sibling bundles file drops `using EMS;` and adds aliases such as `XMLObjects`. Because there are several `Main` classes, the bare name probably becomes ambiguous or resolves to the wrong type. Even if it still compiles, it is fragile.

I could add an alias such as `using Main = STEP.Main;` at the top of the file, or rely on a using directive. An alias named `Main` is easy to misread next to `XML.XMLObjects.Main`, and it still depends on per-file setup that the reorganisation keeps disturbing. Writing `STEP.Main.curFile_STEP` in full is unambiguous wherever it appears. It also matches how this file already writes `Common.Functions` in full, and how the sibling files are being qualified. The code gets wordier, but it is explicit.

Edge cases come down to completeness. Every occurrence has to be qualified, including the array index expressions, which also contain `Main.curFile_STEP.multiLinesCount`. That covers the `multiLinesCount - 1` lookups in subtypes 1 and 2, and the writes in subtype 4's reset. If I miss a write, the reset could land on a different object while the reads see stale state. The indices, tolerances, loop bounds and early returns (subtype 3 accepting lines 2 and 4, subtype 4 accepting lines 2 and 4) must stay exactly as they are, since the goal is a pure rename with no change in behaviour.

Other files need the same treatment. The neighbouring multiline file that copies `multiLines` rows into `XML.XMLObjects.Main.tempObject[...].straights` needs it, and so does the bundles code that sets `mainSource`. The `Current_FILE` class in `STEP.Running` assigns `Main.curFile_STEP` in `restartEverything`. From that namespace it probably still resolves to `STEP.Main`, but it deserves a look for the same reason. I also need to search the rest of the STEP code for any unqualified `Main.` that now depends on the changed usings.

The first check is that the project builds without ambiguity errors. A behavioural test should build a four-line group of subtype 4 and run the check for each line. It should confirm that after line 4, `STEP.Main.curFile_STEP.multiLinesCount` is 0 and `multiLines` is null. Running a fresh `restartEverything` followed by a subtype 1 check should show the checks reading the new instance. A rectangle fed to the corner routine should give the same four corners, in the same order, as before.